The session protocol's stall-cause and rate-hold values now go by names that say plainly what they mean: a stall that is over, a rate held back by the client's decoder, a rate held back by this PC. The live stream meter still uses the old names. It needs to follow the new ones and keep the same behaviour. A finished stall must still clear the notice, and the decoder and source conditions must still be reported in the same cases as before.

Today `Notice` stores the host's stall cause unless it is `StreamStallCause.None`. In that case it keeps no notice but still refreshes `_noticeAt`. The condition check reports `Decoder` when at least three decodes exist, the target rate is positive, the mean decode time exceeds one frame period, and either the decode queue peak reaches two periods or the rate is held as `RateHold.DrainLimited`. It reports `Source` when two or more frames were skipped at source, or when there were rate changes while the hold was `RateHold.Congestion`. Elsewhere the session now treats a cause of `Over` as "the stream goes on again". So the meter's old names are probably stale, and the meter should speak the same language.

I map the old names to the new ones with the meaning unchanged: `None` becomes `Over`, `DrainLimited` becomes `ClientDecoder`, and `Congestion` becomes `ThisPc`. The thresholds and the order of the checks stay exactly as they are. I considered keeping the old names as aliases, but that would leave two names for one meaning, so I rename the uses instead. It still needs a look whether the underlying wire values of these enums stayed the same, and whether other references to the old names remain in the project.

Tests should pin down three things. `Notice` with `Over` clears the notice but updates the time. A slow decode with a queue peak below two periods still yields `Decoder` when held as `ClientDecoder`. A change under a `ThisPc` hold yields `Source`.